The forms under GestionCargas are full of casts that do nothing, such as casting a string property to string or an int to int, because the source types already match. They clutter the code and hide what the actual data types are. Remove them without changing any behaviour.

In this form, `rp` gets `(string)filaSeleccionada.RP`, and `entidadPrincipal_Ubre.AnimalId` gets `(int)this.bovino.AnimalId`. In each case the source already has the target's type. `filaSeleccionada.AnimalId` goes straight into `entidad.AnimalId` with no cast, which probably means `AnimalId` is a plain `int` on the model. The casts therefore do no conversion and only create noise. Related forms have a similar pattern: a `(DateTime)` on a `Fecha` or on `DateEdit.DateTime`, and a `(double)` on `CondicionCorporal.Value` along with a comment saying that value is stored with another numeric type, so that cast does convert. I am cleaning those up at the same time.

The risk is a cast that is not redundant. If `RP` were `object`, or `AnimalId` were `int?`, dropping the cast would either fail to compile or change behaviour. So I need to confirm the property types before removing each one. Compiling cleanly is the main check. A quick manual run of the RP selection and of loading the udder (ubre) entry should show the same values as before.